The helpers that build a page controller the way its prefab holds it are private to the social tests. They fill shown fields with child objects, set the controller up, then wake it, and can also make several widgets at once. The battle flow tests now need the same helpers to build the quest result page's pentagram, exp and drop steps and tap through them. Copying the helpers would let the two copies drift apart. One shared set, usable from any test class, is wanted.

SocialTests keeps its own private static Controller, Fill, FillIn and Many. Controller makes an inactive GameObject, adds the component and fills its fields. It then runs the optional setup and activates the object, so Awake sees everything wired. FillIn walks public instance fields that are not HideInInspector and skips any named in unset. It recurses into [Serializable] classes from the game assembly. It gives each null GameObject, Camera or concrete Component field its own child object, and a Camera field also gets a UICamera. Many makes n bare components.

BattleFlowTests now has to build QuestResult step controllers and a DropItemBaseController with an ItemIconController, so the helpers must move. They go into TestGame as public statics, unchanged, beside the other shared battle helpers like StartBattle, ShowResult and ResultPage. FillIn stays private, since only Fill and FillIn itself call it. This file then drops its copies and the System.Reflection import, and adds using static TestGame. That way the existing unqualified calls to Controller, Fill and Many keep compiling without edits. I have to check nothing in SocialTests shadows those names; its own Get helper is a different name from TestGame.Call, so it should be fine.

TestGame needs System.Linq and System.Reflection now. The assembly check still uses typeof(PageRoot).Assembly, so it behaves the same from its new home. Also, Fill is called on an already-created component such as dropItemBase's child, not only through Controller. Its children must attach to that component's own transform, which the code already does. No new test is needed for the move itself. The existing social tests passing unchanged is the check. The battle flow test should confirm that the steps built this way show the pentagram's gained exp and levels.